The test fake window no longer satisfies the window interface now that actions need the window to run its own jobs: find, full screen, hyperlink editor, image export, the build and text panels, activation and exit. It should compile again and let action tests check the text panel toggle.

FakeGui in the test project implements IGui with trivial members such as GetScratchpadText, SetScratchpadText and an empty ApplyUserPreferences. IGui is gaining ShowFind, FullScreenToggle, ShowHyperlinkEditor, ShowImageExportWizard, ShowBuildPanel, ShowTextPanel, ShowActivationDialog and InteractiveExit so that the new ActionManager can call the window for these jobs. Until the fake implements them, the tests will not build. Most can be empty because no test needs their effect. ShowActivationDialog returns false, which keeps the fake from reporting an activation.

ShowTextPanel is the one the tests care about. ActionTests clicks a button bound to DisplayPanelRightToggle and then asserts that the window was told to show the text panel. So the fake stores the flag in a public TextPanel field, the same way it keeps Scratchpad. I keep it a plain field rather than a mock framework to match the rest of the fake. The test then asserts TextPanel is true and the panel button is checked.